The US spoken call sign properties (USSpokenAirlineCallSign, the phonetic, full, tail and short variants) produce text that does not match how US controllers and pilots actually say call signs. The strings are built with the same rendering as the non-US path, so TTS output for US pilots sounds wrong. Separately, when a military call sign is assembled from an airline code and flight number, the profile records the tail number but leaves its flight number unset, so anything reading the flight number gets nothing. Both should behave correctly.

Each of the US spoken call sign getters lazily fills a cached backing field: USSpokenAirlineCallSignBase, USSpokenCallSignBase, USSpokenFullCallSignBase, USSpokenTailCallSignBase and USSpokenShortCallSignBase. Each one calls a builder (getAirlineCallSign, getPhoneticCallSign, getPhoneticFullCallSign, getPhoneticTailCallSign, getPhoneticShortCallSign), passes the result through Xlate.CleanCallSign and trims it. Every call today passes false. These are the US properties, so the boolean is probably the "US style" switch, and passing false means the US cache holds the same text as the non-US path. The fix is to pass true in all five places. I'd rather not touch the builders or add a new parameter, because the flag already exists for this purpose. I still need to check the non-US counterparts to be sure they pass false and that I'm not swapping their meaning. Because the values are cached only while the field is null or empty, a wrong value already cached stays for the profile's lifetime. The fix doesn't need to handle that beyond new instances, but tests must build fresh objects.

In the military branch, currentProfile.MilitaryCallSign is set to airlineCode + FltNum and TailNumber to FltNum, but FlightNumber is never assigned. Downstream flight-number-based phrasing probably sees an empty value. Setting FlightNumber to FltNum as well keeps the profile consistent. Other branches may already set it, so I should check that the military path isn't simply overwritten later.

Tests should build a profile with a known airline code and flight number, then assert that each US spoken property differs from its non-US counterpart in the way the true flag defines. They should also assert that a military profile such as "REACH" with "01" ends up with FlightNumber, TailNumber and MilitaryCallSign all populated.